The CreditCardCredit update operation, like its sibling update operations, logs each query and mod round-trip through inherited helpers whose single-letter names do not say what they do. It is hard to tell which call records the outgoing request and which records the response. The names should state this, and logging behaviour should stay exactly the same.

Right now the update runs two round-trips, CreditCardCreditQuery and then CreditCardCreditMod. Each one is bracketed by this.r(input, name, null) before the call, this.r(input, null, item.Hq()) in the finally block, and this.b(input, name, …) afterwards. The query passes item.HX() to that last call and the mod passes null. The three-argument r and b overloads clearly act as request and response logging, but the names hide this. They also share names with two-argument helpers such as r(input, item) and b(input, item) that do unrelated work elsewhere.

I'm giving the logging overloads descriptive names in the base class and updating every caller at once. That includes the Bill, Check, Customer, Employee and other update operations, because leaving any old call behind would break the build. Besides the three-argument string logging overloads, only mV and Customer's three-argument F get new names. The two-argument helpers and this file's u, N, G, V and w calls keep theirs, so I need to check that nothing now resolves to the wrong overload. The arguments and their order stay the same. A test should confirm that the request and response log entries for both the query and mod steps come out as they did before.